Writing off a group-buy order crashes right after the "核销成功！" (write-off succeeded) message when the order was built only from the group-buy detail, with no linked product order. The success handler assumes there is a socket order carrying a product order, so it throws a null reference, and the rest of the post-write-off flow never runs. That flow includes the optional auto-print and the requery. The write-off has already succeeded on the server, so the UI should finish normally for both kinds of group-buy order. Orders with a linked product order should still get their day sequence or brand number exactly as they do today.

After a successful write-off, the handler shows the success box and then reads SocketOrderInfo.productOrder unconditionally. It fetches the product-order sequence with TicketSNBuilder.GetProductOrderSeq. If daySeq is empty and the UseBrandNumber user config is "1", it generates a brand number from the sn. It then marks the sequence used with UsedProductOrderSeq. The comment above that code already states the assumption: the order was built from a linked product order. A group-buy order built from the group-buy detail alone has no SocketOrderInfo, so the first dereference throws, and the auto-print check and the requery after it never run.

The fix I want is to wrap the whole sequence block, from get through generate to mark-used, in a check that SocketOrderInfo is not null. GetProductOrderSeq and UsedProductOrderSeq have to stay paired inside the guard, so the rule of one brand number per order, generated only when config enables it, still holds. I considered fabricating an empty product order or defaulting daySeq, but that would invent sequence state for an order that has none. I don't want to bail out early either, because the requery still has to happen. I'm guarding only on SocketOrderInfo, not on productOrder, because I take a socket order to always carry one. If that turns out to be false, it still needs a look. I'll also rewrite the comment so it describes both kinds of order.

One open point: the auto-print branch passes SocketOrderInfo to PrintManager.Print, and I leave that call outside the guard. I still need to check how Print handles a null argument when AutoPrintOnlineOrder is "1". I believe a detail-only order has nothing to print anyway. A test should cover both cases. A detail-only order with a null SocketOrderInfo should complete without an exception and reach the requery. A linked order with an empty daySeq and brand numbers enabled should get a generated daySeq, and its sequence should be marked used exactly once.